The FBD editor code still refers to the old Jalmenex namespaces and the JalmenexSystemImages type, which the shared libraries now publish as Owen. Until those references are updated, the project does not build against the renamed libraries. Point it at the Owen names so it compiles again, with no change in behaviour.

Here the popup notification service imports Jalmenex.DeviceContainersVer2, Jalmenex.ExternalInterfaces and Jalmenex.ProgrammableRelay. Its ShowWarningMessageOnce passes JalmenexSystemImages.Exclamation into ShowMessageOnce with auto-hide set to true. The referenced libraries now use the Owen prefix, and the image class is OwenSystemImages, so these names no longer resolve. The fix is a straight rename: swap the three usings and the image reference. Adding aliases or compatibility shims would only keep the old name alive. Warnings should still show the same exclamation image and still auto-hide.

The same rename runs through the rest of the solution. The adapters, FormPresenter and the main-form states use fully qualified names such as Jalmenex.Compiling.ClassError and Jalmenex.ExternalInterfaces.Properties.Resources, and JalmenexLogicFolderPath. The message box namespace changes too, from ElreVio.MessageBox to AQteck.MessageBox. After the rename, a full build should show that no old identifiers remain.